When the race display switches to following a different car, it keeps listening to the car it followed before: nitro feedback from that car still reaches the display. Calling SetTarget with no target throws instead of just clearing the view. Separately, the asynchronous multiplayer message does not slide in from its intended off-screen start. The display should let go of the old car cleanly, accept "no target" without errors, and animate the message correctly.

In SetTarget, the unsubscription block reads `target` to find the old VehicleFeedback and remove OnNitroTaken. But when the target is changed by assigning `display.target`, which is then picked up on the next frame, `target` already holds the new car by the time SetTarget runs. So the code unsubscribes from the new car, leaves the old one's onNitroTaken pointing at the display, and the old car keeps driving the display's feedback. The old car is what `previousTarget` is meant to hold, so I check and unsubscribe from that. I'll still need to confirm that `previousTarget` is updated consistently on every path into SetTarget. Further down, `target.GetComponent<CarIA>()` crashes on a null target, so I guard it and fall back to a null CarIA, which the trackHelper branch already copes with. The lap counter lookup gets a null guard on `lapCounter`, and I call GetTargetData only once, reusing the result for the check.

For the multiplayer message, `pos` is built from localPosition values but was written to the world-space `transform.position`, while the tween animates `localPosition`. So the start point lands in the wrong space. Writing `localPosition` makes the start and end of the slide consistent.

A test should check that after switching from the user's car to another, the user's car no longer has the display among its onNitroTaken handlers. It should also check that the camera follows the new car, and that SetTarget(null) followed by re-targeting the user's car subscribes to it again.